The skin icon identifiers are being renamed to consistent, descriptive names, and the old names no longer match. This date/time control's plus and minus spin buttons still ask for the old line-up and line-down keys. Skinned arrow images for these buttons should keep working under the new naming.

This control builds two arrays of spin buttons, the plus set and the minus set, which include second and week buttons. It fetches one shared up image and one shared down image through SkinHelper.GetSkinImage, using SkinIconIdentifiers.LineUP and LineDN. It falls back to the embedded LineUP.ico and LineDN.ico bitmaps, then assigns the same image to every button in each loop. The identifiers are now ListboxUp, ListboxDown, ListboxPageUp, Close, Printer, Left, Right, ShiftUp, Enter and so on, so the old keys probably stop resolving, or stop compiling if the old members are gone.

Only the identifier needs to change. I map LineUP to ListboxUp and LineDN to ListboxDown, which is the same mapping used for the up and down line buttons in the listbox-style scroller. The fallback .ico names stay as they are, because they are embedded resources and are not skin keys. The loops and the shared-bitmap reuse stay as they are too. It is still worth searching the rest of the project for leftover old identifier names. A test should confirm that the spin buttons show the skin's ListboxUp and ListboxDown images when the skin defines them, and the .ico defaults when it does not.